The librarian's dialogue end only works when the hey array has exactly seven lines, because its last line is hard-coded as index 6. If designers add or remove lines, the post-task thank-you no longer finishes or hides the key prompt. It should follow the array's real length.

Right now Bibliotecaria compares aux to the literal 6 in two places. One is the Update check that sets jafaloupostask and releases Player.parou once the dialogue closes. The other hides Teclinhe when the final line is reached. Meanwhile, the branch for OrganizaLivro.tasks already jumps aux to hey.Length - 1. So if the array has any length other than seven, that jump lands on an index the checks never match. The player then stays frozen, or the prompt stays visible.

I'll replace both literals with hey.Length - 1 so they match the jump. That seems better than keeping 6 and adding a comment about the required length, because that constraint is easy to break from the inspector. The sibling scripts (ProfessorSala1, Bruno, BrunoPrimeiroAndar) have the same kind of hard-coded cap, so their limits should be tied to hey.Length too. I need to keep each script's own end convention: ProfessorSala1 caps at the last index, while the Bruno scripts run aux up to hey.Length itself. A test should use hey arrays of different lengths and confirm that the thank-you ends, the player is released, and Teclinhe hides.